The local variables in `ValidateCartaPorteNode` have generic names: `mainNode`, `summaryNode`, `parentNode`, `extraNodes`, `hasFirstAttribute`, `hasSecondAttribute`, `segmentCount`, `hasGroups`, `hasRows`, `isLongCode`, `computedTotal`, `typeValue` and `missingIds`. None of them says which part of the Carta Porte complement it holds. Because every XPath and attribute name is looked up through `StringPool`, the variable names are the only clue to what each check does, which makes the rules hard to review or change. The variables should carry domain-meaningful names, and the validation behaviour and messages must stay exactly the same. The sibling validation methods should be brought in line too.

`ValidateCartaPorteNode` works as follows. It selects two nodes. It checks that the first one sits under the expected parent and appears exactly once. It then gathers child prefixes from a complement node and from a node list selected under the concepts. After that it reads two optional attributes off the Carta Porte node and evaluates several XPath counts and sums against `linqDocument`. It also checks whether an attribute of a node found by `StringPool.GetString(121740)` has length 12. Finally it branches on one attribute of the Carta Porte node to apply different rules for two accepted values, and adds an error for any other value.

The logic itself is fine. The problem is that nothing tells a reader what is being validated. `summaryNode` is the Carta Porte node, and `mainNode` is the first Carta Porte match whose parent is checked. `hasGroups` and `hasRows` are whether traslados and retenciones exist, and `isLongCode` means the party is a persona moral, since that identifier is 12 characters long. `computedTotal` is the summed distance that gets compared against a Carta Porte attribute. With those names hidden, a condition like `hasRows != isLongCode` reads as noise rather than "retenciones must be present exactly when the issuer is a persona moral".

I'm renaming every local after the concept its use implies. The nodes become `firstCartaPorte`, `cartaPorte`, `complemento`, and `conceptoComplementos` for the list, with `conceptoComplemento` for its items. The two attribute flags become `hasEntradaSalidaMerc` and `hasViaEntradaSalida`. The remaining values become `zeroTrasladoCount`, `hasTraslados`, `hasRetenciones`, `isPersonaMoral`, `totalDistancia`, `transpInternac` and `missingClaves`, with `concepto` as the loop variable. I considered adding comments beside the existing names instead. But comments drift and wouldn't help at the use sites deep in the branches, so renaming is the better fix. I'm deliberately not touching the `StringPool` lookups or restructuring the conditions. Doing so would mix a behaviour risk into what should be a pure readability change.

The edge to watch is accidental semantic drift. Each rename has to hit every occurrence, including inside the `string.Format` argument lists, where argument order decides the message content. One example is the five-argument format in the second branch, which interleaves `hasTraslados`, `hasRetenciones` and `isPersonaMoral`. A missed or swapped name there would still compile and would quietly change the messages. The `foreach` over the concept complements re-runs the same `SelectNodes` rather than using the variable. I keep that as is, because folding it in belongs to a separate cleanup.

For consistency, the same treatment applies to the neighbouring methods that share this vocabulary. In `ReadTransportFlags`, `selectSingleNode` becomes `cartaPorte`. In `CheckComprobanteAttributes`, `value` and `value2` become `moneda` and `total`. In `ValidateUbicaciones`, the node is renamed `cartaPorte`, the counts are renamed after origen, destino, intermediate stations, ubicaciones and cantidad transporta, and the flag is renamed after related CFDI. That way one concept has one name across the validation class. The behaviour stays identical throughout.

A test should pin down that behaviour is unchanged. It should run the existing sample documents through the validator and assert that the accumulated `errors` string is byte-for-byte the same as before. Documents that exercise both `transpInternac` branches and the fallback branch matter most. So does a case where retenciones and persona-moral status disagree, and one where the distance attribute doesn't match `totalDistancia`. Those paths carry the most renamed arguments into formatted messages.